The IL2CPP field accessors across the binder and lookup wrappers, such as FromBinder's container property, compute field addresses with a redundant `(void*)` cast before casting to `byte*`. It's noise in hundreds of near-identical accessors. It makes the pointer arithmetic harder to read and review. Tidy these expressions so they read directly, with behaviour unchanged: the same offsets, null handling and write-barrier stores.

The container getter on FromBinder takes the object pointer from Il2CppObjectBaseToPtrNotNull and casts it to `void*` and then to `byte*`. It adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_container and dereferences the slot. It returns null when the slot is zero. The setter builds the same address from intPtr and passes it to il2cpp_gc_wbarrier_set_field. In both places the `(void*)` step does nothing, because IntPtr converts straight to `byte*`. I'm removing just that step. I'm keeping the `(nint)` offset cast in the setter, the getter's offset arithmetic and the later `*(IntPtr*)(void*)num` read as they are. Rewriting all the accessors around a shared helper would be a much larger change and isn't needed for readability.

The same pattern recurs in the monoBehaviour and concreteType accessors, FactoryFromBinder, LookupId and TypeValuePair, so I'm applying it there as well to keep them consistent. In TypeValuePair the `(nint)(ulong)` offset cast also drops its redundant `(ulong)`. Because the generated IL should be identical, existing tests that read and write these fields should pass unchanged. A useful check is a round-trip through a setter and getter, covering both null and non-null values.